The main menu tests under-check the card screens, and their setup will break once the tutorial can grey out main-menu buttons it has not taught yet. A returning player who has only finished level 1 would find buttons disabled. The tests should start from a player past the tutorial. They should also pin down behaviour a player sees. Tapping a collection card twice should open it: it grows as it fades, then its evolution page appears. The fuse panel should hide, along with the picture of the card it burns, when a card cannot fuse, and show that picture when it can.

Today `OpenMainWith` builds its account by hand. It calls `Server.Api.NewAccount("player", "password", false)`, marks only level 1 completed, and sets `ServerConnection.EmailOrUsername` and `Password` itself. With the tutorial player now wired to the map, team and settings buttons, a player who has cleared only level 1 will probably land in a menu where some of those buttons are greyed out. That is the case the map test now checks for the team button. The collection and evolution tests tap those buttons, so they need a player past the tutorial. The shared `NewPlayer` helper takes completed levels, so I pass 1 through 5 and drop the manual login. I'm assuming the helper sets the connection credentials the way the removed lines did; I still need to confirm that. I'll leave a comment saying why the account is set up that way.

For the opening animation, I extend the collection test after the swap. I take the first collection panel and click its `Toggle` twice. After two frames I assert that `_cardGraphicTransform.localScale.x` lies between 1.01 and 1.5, which shows the card is mid-grow without fixing an exact curve value. Then I run until `MainScreen.Instance.CurrentPage.name` is "Evolution Page" and the scale is back to exactly `Vector3.one`. That catches a card left enlarged once its evolution page shows.

On the evolution page, the upgrade test's card has no fusion. There I assert that the "Evolve Card" image is not active in the hierarchy, which holds when the whole fuse panel is hidden with it. In the fuse test, before clicking "Fuse Button", I wait until that image has a sprite and is active. The sprite may load asynchronously, so this needs a `RunUntil` rather than a single-frame check.